Opening a culvert project file builds whatever object types the file names, even types the program never writes. A file holding some other type should be refused, with the reason shown to the user, and not be built. Every other place that reads the program's own files should behave the same, while real project, truck, reinforcement and crash files still open.

Today every reader creates a plain BinaryFormatter and calls Deserialize on the stream. Any checks come only after the object graph has been built, such as the cast to CulvertProject or the "obj is CulvertProject" test. I want a SerializationBinder shared by all readers. It resolves each type name and throws SerializationException unless the type is allowed: types from SolmeVan and Renledex, primitives, enums, strings, dates, and the collections the files use. Exceptions are also allowed because crash reports hold them. Since the binder throws, the existing catch blocks should report a refused file the same way they report a damaged one. That still needs a check at each site.

There are several edge cases. A saved assembly version may differ from the running build, so I fall back to matching by simple name. Arrays and closed generics need their element types and type arguments checked. Interfaces appear as declared member types. ObservableCollection's nested monitor, Dictionary's comparers and the ListDictionaryInternal behind an exception's Data must also pass. The binder has to go into the project, CCulvertData, error-report, truck, reinforcement, ExceptionSender and strip-footing readers.

The test should write a Hashtable to a project file. Hashtable is outside the allowed list. The test should then assert that ReadFromFile ends in a SerializationException and that the message shown starts with "Failed to deserialize". The existing round-trip test should keep passing.